The symbol library in the Rohrnetz module is an empty shell. Its Instance and Symbols properties are bare auto getters, and nothing builds or loads anything, so no symbols ever come back. The symbol library view and the click statistics depend on these symbols. They should be loaded once from the symbol data folder next to the installed assembly.

Right now SymbolLibrary has a private constructor and a private CreateSymbolLibrary method, and both are empty. Instance and Symbols are getter-only auto properties that nothing ever assigns. So Instance always gives null, and any caller that touches Instance.Symbols fails. The view model now lazily reads SymbolLibrary.Instance.Symbols and passes them to ReadSymbolClicks, so this path has to work. I'll make Instance a lazily created singleton over the existing _instance field. It isn't thread-safe, which is probably acceptable because access comes from the UI thread. The constructor calls CreateSymbolLibrary, which builds a Talrovel SymbolLib and loads it from Daten\Symbole under the directory of the assembly's location. Symbols forwards to _symbolLib.Symbols.

I resolve the path from the assembly location rather than the working directory, because the working directory varies with the host. If the folder is missing, Load will probably throw, or return nothing. I still need to check how SymbolLib.Load behaves in that case. A test should pin down that Instance returns the same object every time and that Symbols is non-empty when the data folder is present.